The font-scaling code that probes a target object for text is hard to read. Its local names are meaningless: one is called targetObject2 and another textFrame22. Its null checks carry redundant double parentheses. We want clear names and plain conditions, so the probing logic can be followed and maintained easily. Behaviour must stay exactly the same.

The method first returns true on an earlier path. After that it wraps targetObject in a dynamic local and tries two late-bound probes, each inside its own try block. The first goes through Format.TextFrame2, and the second reads TextFrame2 directly off the object. Each probe passes the frame to GetTextRange2 and, when a range comes back, calls ScaleTextRange2Fonts and returns true. Further down, a per-character loop skips entries where characterRange is null. None of this is wrong. The trouble is that names like targetObject2 and textFrame22 say nothing about what they hold, and the doubled parentheses around the null tests add noise.

I'll rename targetObject2 to dynamicTarget and textFrame22 to ownTextFrame2, which separates it from the TextFrame2 reached through Format. I'll also drop the extra parentheses. The renames are local, so no callers change, and the try/catch order and return values stay as they are. The same cleanup is under way in the chart and style-span code. A test only needs to confirm that shapes exposing text through either Format or TextFrame2 still scale and report true.